Saving a student marksheet fails or stores a broken link when the marksheet URL is longer than 25 characters, and this happens on both insert and update. Real marksheet URLs are routinely longer than that. The full URL should reach the database intact, so that saved marksheets can be opened again later.

The insert path calls usp_sch_studentmarksheet_insert and passes @MarksheetURL through the SqlUtil.GetParameter overload that takes an explicit size of 25. The update path uses the same size. A fixed VarChar size of 25 means any URL longer than that is truncated or rejected before the stored procedure sees it. A typical marksheet link with host, folder and file name easily goes past 25 characters, which explains the broken saves.

I could raise the number, but any fixed cap only moves the limit, and I don't know what the right value is. Dropping the size and using the overload without it lets the parameter take the value's actual length, matching how the other parameters here are built. The real limit then comes from the stored procedure's parameter and the column definition. Those probably still need checking, because they may also be narrow. A test should save and reload a URL well over 25 characters through both insert and update, and confirm the stored value matches exactly. It should also cover an empty or null URL.